Several packing helpers for positions are wrong, and the tests do not catch it. The M00 flag is lost when a position is packed into bytes and read back. Turning off one output can clear other, higher outputs. Reading X straight from packed bytes returns garbage. RemoveLastPU never drops the first entry, even when it is pen-up. TxtFile's position counter drifts. Machine jobs depend on these bytes, so pauses, relays and coordinates have to survive a round trip. I want these fixed and covered by tests so they stay fixed.

A Position packs into a byte array. The first bytes are a header of presence and flag bits, and the values follow. ToByteArray sets bits in Help[0..2] for each present field and flag. It handles the pen-down, pause and selection markers, but it never sets anything for M00. IsM00 can be true on the object, yet after ToByteArray followed by Set(bytes) the flag is gone. The fix is to add 2 to Help[2] when IsM00 is true, since M00 is bit 17 and has no payload. Nothing else in the layout moves.

PosEditor.Reset computes aByte & (255 - aBitNr). Its own comment admits that only the low 8 bits survive: Reset(4, 0x1FF) gives 0xFB. Outputs are a uint, and a value like 0x301 reaches past the first byte. So switching SpindleOn off also wipes any output above bit 7. I could widen the constant to uint.MaxValue minus the bit, which gives the same result as ~aBitNr for any value. Plain aByte & ~aBitNr says what is meant and works at any width.

I also want tests to pin down that calling SetPause, SetM00, Select(true) or SetDown twice does not carry into a neighbouring bit. Setters built on addition would do exactly that. They should also pin down that the matching clears leave the other bits alone. Which setters still add rather than OR needs a look while I write those tests. In the same area, GetX reads ToSingle at offset 0, which is the header. It should read at Position.C_ContentLength, where the values start. RemoveLastPU loops while i > 0, so a layer made only of pen-up entries keeps its first one. Changing the bound to i >= 0 lets it empty the list, which matches what RemoveFirstPU does.

TxtFile.ReadLine adds myFile.BaseStream.Position + 2 to myPosition on every line. That adds the buffered stream offset again and again instead of how far we actually read. It should add the line length plus the line break. The new test checks that Counter rises with each line and ends exactly at the file length. The file mixes \r\n, bare \n and two lone \r, so the end-of-file handling that clamps myPosition to the file length deserves a careful look.

The Position tests should fill every field and flag, including an Output above 0xFF, and round-trip the bytes through both Set(bytes) and Set(buffer, offset). The offset case uses bytes placed at offset 9 in a larger buffer. SetXYDown must keep pause and M00 as well. The output test checks that clearing an output on a position with no outputs gives null, and that clearing one output leaves the other. Separate tests cover the getters and setters on byte arrays, trimming pen-up entries at both ends, and the combined min/max across layers.